When the web app runs, the permission file path and the fingerprint FMD file path are built from the site root, and the "CashDrawer" folder segment is stripped off with a hard-coded backslash. On any platform whose directory separator is not a backslash, that segment is never removed, so both files are looked up in the wrong folder. Both paths should resolve correctly no matter which separator the platform uses.

In Setting, CashDrawerPermissionFilePath and FingerPrintFmdFilePath check whether HttpContext.Current is set. If it is, each one joins Server.MapPath("~") with the file name (PermissionFile or FingerPrintFmdFile) and then calls Replace(@"\CashDrawer", ""), which moves the file out of the site folder and up to its parent. If it is not, each falls back to ExeShortcutPath plus the file name. The literal backslash in that Replace only matches Windows paths. Where MapPath returns forward slashes, nothing is replaced, so the file is read from inside the site folder. I'll build the search string from Path.DirectorySeparatorChar plus "CashDrawer". That is the smallest change, it uses the same separator MapPath returns, and it keeps the current Windows behaviour the same. Rewriting the path with Path.GetDirectoryName would be cleaner, but it changes more than this needs.

Replace still removes every occurrence of the segment, not just the last one, so a parent folder whose name starts with "CashDrawer" would also be cut. That behaviour already exists and I'm not touching it here. WebsitePhyPath still adds @"\CashDrawer" by hand, and other files probably do the same thing, so those need checking too. A test should confirm that on each platform the permission file and FMD file paths end at the parent of the site folder.